Two problems in the details page widget control. When the widget list shrinks, for example when a widget disappears, the layout check reports no change, so the display keeps stale widgets. Also, data passed to the update path before any widget data exists is silently dropped. Callers must then know to set the property first. Both cases should be handled so the widgets reflect the data they are given.

The comparison routine walks the new list and an enumerator over the old list side by side. It flags a change when the WidgetTitleCount or WidgetDetailCount of a pair differs, when either side is null, or when the new list has extra entries. When the new list is shorter, the loop simply ends, and any leftover old entries are never looked at, so a removed widget reads as "unchanged". The fix fits the existing enumerator style. After the loop I advance the old enumerator once more and OR the result in. If old entries remain, that counts as a change. If the loop broke early on a difference, result is already true, so the extra MoveNext does no harm. I also need to update the summary so it says the lists differ in length rather than only that the new list is longer.

UpdateWidgetData returns at once when WidgetDataList is null or empty. The first data can then only arrive through the property setter. Instead of bailing out, I store the argument whole through the property when it is non-empty, so the setter's normal handling probably runs. A null or empty argument still just returns, and the doc comment changes to match. Tests should pin down three cases: a shorter new list is reported as changed, equal lists are not, and a first non-empty UpdateWidgetData call fills WidgetDataList while null or empty calls leave it empty.